Files on disk whose names contain a hyphen in the final path segment fail to load. The hyphen-to-underscore rewrite meant for embedded resource names is also applied to disk paths. Disk lookups should use the page's real file name, while embedded-resource lookups keep working as they do now.

This method first tries embedded resources, then falls back to `File.OpenRead(MapResource(pageResource))`, guarded by `HasParentSegment(pageResource)`. The existing comment, "Take the last - as _", and the code below it, which splits `pageResource` at the last "/", say the method rewrites the final segment of `pageResource`. That probably happens by reassigning `pageResource` itself. By the time the disk fallback runs, the path no longer matches a file like "my-page.html" on disk, and the open fails.

My fix is to copy the incoming `pageResource` into a local before any rewriting and use that copy for both the parent-segment check and `MapResource`. The embedded-resource calls keep the rewritten name. I prefer this to undoing the rewrite later, because a name that already had an underscore cannot be told apart once changed. The `HasParentSegment` check must run on the same string that gets mapped, so the check and the open never disagree. A test should load a hyphenated file from disk and still load a hyphenated name from embedded resources.